In the rule-processing test, the loop that gathers fix scripts picks rules that merely executed, not rules that actually found problems. The fix-script output should contain scripts only for failing rules, matching what the program reports as RedCross findings.

Right now the loop over ruleCollection in RuleProcessTests takes a rule's fix script when rule.Status equals ERuleStatus.Executed, IsRunScript is set, NeedToRefreshSchemaBeforeGenerateScript is false and HTMLMessageWhyScriptCantAlwaysRun is blank. I think Executed is the wrong condition for picking rules. A rule whose check passed shows GreenTick in the program's output, and there is nothing for it to fix. A rule that found problems shows RedCross. The fix script is there to correct those problems, so the status test should be ERuleStatus.RedCross. The other three conditions stay as they are, and the comment should say "found problems" instead of "executed".

I am not adding a second check such as a nonzero count next to the status, because the status on its own already marks a failure. I should still look at whether any other status could mean a rule has a script worth running. A test should check that a passing rule, for example the collation rule, adds no script. It should also check that a failing rule, for example the naming rule about spaces that produces EXEC sp_rename 'Order Notes', does add its script.